The random tile animation can hang the game. When every grid cell already holds a plant or zombie tile, the loop that looks for a free cell never ends. Instead the animation should keep running and simply wait until a cell frees up.

PlayPlantTile and PlayZombieTile each pick a random cell with a do/while loop. The loop retries until it finds a cell the faction is not already using. The existing comment admits the flaw: if there are no more cells than running chains, the loop never ends, and on Unity's main thread that freezes everything. PlantIndices and ZombieIndices probably track the cells in use. Once their count reaches MaxIconsX * MaxIconsY, no free cell exists. The fix is to check that count at the top of each method. If the grid is full, I reschedule the same method through InvokeIn with RandomTileInterval and return before GetOrCreateTile is called, so no tile is created or leaked. The chain keeps going instead of dying.

I prefer this to capping the number of attempts. A capped loop would still need a fallback for the case where it gives up, and it might give up even when a cell is free. I also rewrite the comment to describe the new guard. A test should fill the grid for one faction, call the method, and confirm it returns without hanging and schedules a retry.